The test for the About window is tied to a private F1 key handler on Form1 and invokes it by its method name. It should instead open the window the way a user does, through the "O programie" menu item, and still check that version "Wersja 2.11b" is shown.

The test F1PokazujeOknoOProgramieZWersja starts Form1 via Ui.Start, then uses Ui.Wywolaj to call the private handler Form1_KeyDown with a KeyEventArgs for Keys.F1. It captures the version text from the dialog and asserts "Wersja 2.11b". Reaching into a handler by its string name couples the test to how the form wires the shortcut. If the key handling moves elsewhere, say to a menu shortcut, the test breaks even though the behaviour is fine.

The form already has a ToolStripMenuItem field, oprogramieToolStripMenuItem, so I'll get it with Ui.Pole and call PerformClick. That goes through the same click event a user would fire. The name F1 no longer fits, so I'll rename the test to OProgramiePokazujeWersje. The dialog interception and the assertion on "Wersja 2.11b" stay as they are. I still need to check that the menu item is enabled when the form first opens, because PerformClick does nothing on a disabled item and the assertion would then fail.